When the IP string cannot be parsed, the connect routine ignores the failure and builds an endpoint from an unset address; it should report failure instead. The UDP test send may also need to reach a broadcast address, and its socket leaks if the send throws. Sending should allow broadcast, and the socket should always be closed.

The connect method falls back to "127.0.0.1" when the regex doesn't match. It then calls IPAddress.TryParse and discards the result, so a string the regex accepts but TryParse rejects leaves ipaddress unset. That value then goes straight into new IPEndPoint. Since the method already returns bool, the clean fix is to return false when TryParse fails. I don't want to throw or to quietly substitute a default address, because callers probably already check that boolean.

In the test send routine, testSocket.SendTo runs and then Close is called on the next line, with nothing protecting it. A broadcast destination, or any send error, throws and skips Close. I'm setting EnableBroadcast on the socket before sending so broadcast targets work. I'm also moving the send into try/finally so Close always runs. I'll leave out a catch so errors still reach the caller. Tests should cover two things: an unparsable IP returns false without throwing, and a send failure still closes the socket.